The SCL-to-PWS template writer is hard to read and review. Calls that pick a PWS data item type or data conversion type pass bare numbers such as 0 and 2, so a reader cannot tell whether a row is meant to be analog or a set point without looking up the mapping. Several methods also compute a digital-output address local that is never used, and one type-reading block uses vague variable names. Please make these spots self-describing and remove the dead code. The generated PWS text must stay exactly the same.

Across this converter, each template row is built by appending pieces to a string. The data item type column comes from getAtrributeTypeToPWSDataItemType, and in many branches it is called with a literal 0 or 2. The analog-style rows (the default else branches, "frTm", "valWTr$posVal", the IsAnalog case, and the non-"$CF$" branch) pass 0. The set-point-style rows ("pulsQty", "strTm", "frPd", "valWTr$transInd", the "DataValue" branch, "$CF$", and the two refVal templates) pass 2. In one double-point style block, getAtrributeTypeToPWSDataConverType is called with a bare 2. Nothing in those lines says what 0 or 2 mean, so checking that a branch chose the right kind means leaving the file to read the mapping.

The project has named values for these codes: DataItemType with Analog and SetPoint, and DataConvertType with DualBit_First_bit_on. I plan to pass those members, cast to int, in place of the literals. Before I do, I need to check that Analog really is 0, SetPoint is 2, and DualBit_First_bit_on is 2. If any of them differs, the output changes without warning, and that is the one thing this cleanup must not do. I am keeping the int parameter on both helpers and casting at the call site. Changing the helpers to take the enum would be cleaner, but it reaches into their bodies and into any other callers, and I want this step to be a pure readability change.

Two methods start by splitting addressList[0] on '/' and store element 0 in strDoAddress. Only element 1, strValueType, is used afterward. I am dropping the unused local. The Count guard before it stays, and so does the Split(';') of strData. Removing the line also drops an extra Split call, but element 1 is still read from the same split. So a malformed entry without a '/' still fails at the strValueType line exactly as it does today.

In the block that reads the functional constraint and basic type from a dictionary value, the tDA and tBDA casts are named objNode and objNode_1. I am renaming them to da and bda to match the SCL element kinds, which also fits the existing comment about Enum attributes using the type id. The logic stays the same: fc is taken only from tDA, and for either kind an "Enum" bType is replaced by the type name.

I considered also naming the other bare numbers around these calls, such as the DummyTap counts of 20, 14, 5, 2 and 1. Those are column-padding counts tied to the PWS template layout, not enumerated codes. Naming them would be a separate decision about how the layout is described, so I am leaving them alone here. I also need to make sure the enums are reachable from this namespace without an extra using directive, since I don't expect any other file to change.

The right test is a golden comparison. Run the converter on a representative SCL file that exercises analog, set-point, double-point and refVal paths, including "$CF$" addresses and Enum-typed attributes, before and after the change. Every generated line should match byte for byte. A small assertion that the three enum members cast to 0, 2 and 2 would also catch anyone reordering those enums later.